Three bootstrap behaviours need fixing and covering. When no bundle source is given, the default bundle should be fetched from our CDN over https, not plain http. A partner affid lookup that fails once should not cost the user the partner's affid: the installer should still end up with it when the partner answers on a later try. When an installer copy from an earlier run already sits at the expected path, placing the current installer there should replace it instead of throwing. The bootstrap tests should prove all three.

The default bundle address in `BundleProviderFactory` is built from `_bundleUriTemplate`, which today starts with plain http on the CDN domain. I am moving that template to https. The bootstrap tests run against a local listener that sees requests by host and path and ends no TLS. Once the template is https, the test that resolves the default bundle (333.xml) would try a real TLS handshake against that listener and fail. It also asserts that `server.Urls` contains the http form, so it has no way to tell whether the code asked for https at all.

Rather than teach the listener TLS or add a switch to the production code, I register a `WebRequest` prefix handler for https on the CDN domain, from a static constructor on `BootstrapTests`. The handler writes the address it was given into a `ConcurrentQueue`, then creates a default request for the same address with the scheme set to http and the port reset to -1, so the default http port is used instead of 443. The test then checks two things: that the https bundle address was asked for, and that the listener still got the http form. Together these pin down that production asks for https and the request still arrives at the same path. `RegisterPrefix` is process-wide, and a static constructor runs it only once. The queue is concurrent because requests may come from other threads. This only holds if the code goes through `WebRequest`, which I should confirm.

For the partner lookup, the route for `ppi.example/affid?tid=T1` now returns null on its first call and the affid body afterwards, counted with a local `ppiRequests`. Null probably makes the test server answer with a failure; I need to check that in `TestServer`. The existing assertions on the final configuration stay and now require that the affid came from the retried call. If the request is tried only once, this test should fail. That is the point, and the retry itself is handled elsewhere.

For the installer copy, the update flow uses `File.Copy(curAssembly.Location, expectedPath)` without the overwrite flag. The comment there admits it throws when the target exists. A leftover installer.exe from an earlier run therefore breaks the step that puts the running installer in place. I am passing overwrite as true, not deleting first, so nothing can slip in between a delete and a copy.

In the folder-migration test, I write "earlier installer.exe" at `ApplicationPathes.InstallerExpectedPath` before `CreateRequiredFolders` runs. I then assert that the final content is neither that text nor the old migrated one. If copying still refused to overwrite, the test would either throw or leave the earlier text in place. That assumes the data folder already exists by then, probably thanks to the reset earlier in the test.

Other test files change at the same time: an install-conditions check, a cancelled update, hard remove near the Windows folder, and a cancelled repair. None of them touch this file. Here the tests should pin down the https-to-http round trip, the affid surviving one partner failure, and an existing installer copy being replaced.